On Form 4908, amounts don't survive a save-and-reopen. If someone types an amount with a thousands separator, such as 1,200 for gross business or 2,500 for a column A equity capital figure, the save does not keep the value as typed, and reopening the form does not show it. The overpayment amount also fails to come back after saving. Every amount on the form should round-trip: what the user types and saves must be what gets stored and what the form shows on reopening. Users re-enter figures and can file wrong numbers when it doesn't.

The save routine for Form 4908 builds one long "update mi_corp_4908 set ..." string and hands it to XMLFormConnect.XMLQuery. Each amount goes in by pasting the textbox's Text straight between single quotes. That covers gross business, total gross business, the five-column groups (equity capital, obligations, US obligations, capital and minimum amounts), and the trailing overpayment, estimated payment, tax paid, penalty, interest and applied-to-next-year fields. Nothing in that path touches the text, so a comma typed into a masked amount goes into the clause as-is.

A comma is also what separates assignments in the set clause. My reading is that the XML query layer probably splits on it, so "1,200" is misparsed and the save breaks or stores the wrong thing. The form 4580 code does not handle this either. It pastes the FEIN, NAICS and several sales fields straight into its update, and its summary grid reads the stored FEIN back as-is. I'll wrap every free-text amount here, and those form 4580 fields, in BraneNo.AddOrRemoveSplChar(..., "TOXML"), instead of stripping commas or parsing to a number. Stripping would lose what the user typed. Parsing would add a second convention for the same storage, and the test expects "1,200" to come back intact. The checkbox-driven assignments, such as mi_4908_untibusi_ind='0', stay literal because they are constants.

The overpayment is a separate bug. The update writes it to mi_4908_over_pay, but the field the form reads back is probably mi_4908_overpay_credit. That is consistent with the value vanishing even when it has no comma, as with "300" in the test case. I'll write to mi_4908_overpay_credit and still need to check that the table layout and any load or calculation code agree on that name. If an older column or saved data depends on mi_4908_over_pay, that needs a look too.

Encoding on save only helps if the load side decodes. I still need to check where Form 4908 fills its textboxes from mi_corp_4908, and make sure each of these columns goes back through AddOrRemoveSplChar with "TOORIGINAL". Otherwise the reopened form would show the encoded text. The test queries the stored gross business and expects "1,200". That means either XMLQuery hands back decoded values on select, or the assertion will expose a mismatch. I'll confirm which before relying on it. Other places that read these columns, such as calculations, prints or exports, may also see encoded text now and probably need the same decoding, so they are on my list to check.

For edge cases: empty textboxes should pass through the helper unchanged and save as empty strings, as they do now. Amounts with no special characters should be unaffected. Values already saved unencoded should still decode to themselves, assuming "TOORIGINAL" leaves plain text alone. The structure of the if/else around chkMi4908UntiBusiInd does not change. Only its else branch writes the column groups, and each of those now goes through the helper.

The test should seed a return with one mi_corp_4908 row and host OLTSTMIForm4908. It should type "1,200" into gross business, "2,500" into column A equity capital and "300" into overpayment, then click cmdSave. Next it should assert the stored gross business equals "1,200", clear the host, open a fresh form instance, and check that the equity capital box shows "2,500" and the overpayment box shows "300". That covers both the comma round-trip and the overpayment column fix in one pass.